The stat window's improvement list breaks once bonuses pile up. A second bonus of a kind already on screen is not always added to its existing cell: a kind sitting in a row's last cell gets a duplicate entry instead of a bigger total, and adding to a percent entry such as "+15%" can fail outright. A kind that fills a row's second cell shows no name until the language is switched. Each kind should have one cell with a correct running total, named straight away.

SpawnString looks for an existing cell of the same kind by walking every row and, inside each, cells up to maxCell - 1. That bound never reaches a row's last cell, so a kind living there is never found and gets a fresh entry. It also ignores how many cells are actually in use, so an empty cell whose default typeDataString happens to equal the kind could be taken as a match. The outer loop keeps running after a hit, which probably leaves curImprovementString pointing at a later row than the one indexImprovenemt belongs to. I will bound the inner loop by busyCell and stop the outer loop once isFixedString turns false.

The running total is read back from the cell's text with float.Parse, but that text carries a leading sign and, for percents, a trailing "%". I will trim '+', '-' and '%' before parsing. A whole-number percent is stored as a fraction and multiplied by 100 for display, so when isInt and isPercent are both set the parsed value has to be divided by 100 again, or it would be scaled twice. On output, int.Parse of the float's ToString fails whenever the scaled sum is not printed as an exact whole number, which float arithmetic can cause. Mathf.RoundToInt gives the whole number directly.

When a kind fills cell 1, namesStringCellTwo is set but nothing redraws the names, so I will call ChangeLanguage with the user's language right there. That method has to become public on the row. Rows also stay subscribed to the user's language event after they are destroyed, so they need to unsubscribe in OnDestroy. A test should add kinds through the list and check several things. The second cell is named at once, a third kind opens a new row, and repeat kinds add into their own cell, including one in a last cell. A percent total comes out as "+20%", and a row's name stops changing with the language once the window is closed.